The UI library in the mobile app has no Snackbars page, so there is no way to preview the app's snackbar from the library. Add one whose button publishes a sample snackbar, which the shell should then show. Cover the whole path with a headless test.

Today the UI library root registers pages such as SearchBar, Selectors, SimulationBar and TextInputs, and nothing in it shows a snackbar. Snackbars reach the screen through a SnackbarMessage on the messenger, which the head's observer picks up. The page needs a payload with a title, a message, a close button and a width. Building the message inline in the view model would repeat the messenger resolution wherever it is needed, so I want a small publish helper. I also want a SnackbarMessage constructor that takes a payload and a duration in seconds and sets ExpiresIn only when the payload is a concrete SnackbarPayload.

The test in RestOfCoreTests should start the host on a ConsoleView over a synchronized StringWriter. It goes from login through UILibraryTapCommand, picks the item titled "Snackbars" and runs PublishSnackbarCommand. Publishing may not complete on the calling thread, so the test should poll with Until until the output contains "(snackbar) BODY TEXT<br /> Some Placeholder text". That pins down both that the page is registered and that its sample text reaches the observer.